The face verification settings page shows only whether the store's face recognition service is enabled, how many uses remain, and whether this machine is activated. There is no way to choose which camera face verification uses, or at what resolution. On machines with several video devices, or where the default frame size is unsuitable, staff cannot fix this from the UI. The page should list the attached cameras and the resolutions the chosen camera supports, and save the choice on this machine so the face screen can use it. The page should also be reachable from the settings menu.

Today FrmSettingHyFace is a status page. In its designer it has lbl_count, lbl_activate and the btnActivate XLabel, plus the top panel. On load it reads Activite_Code from Ts_LocalBLL to show whether this machine is activated. It then asks MemberBLL for the face service count in the background. Nothing on the form touches cameras. Whatever opens the camera for face verification therefore has no per-machine setting to follow. I also want the settings menu's icon map to get a "人脸验证" entry using Properties.Resources.set_face, so the page shows up next to 硬件设置 and the others.

I'll store the choice in ts_local under two keys, camera_name and camera_dpi. The resolution is stored as width*height text. Ts_LocalBLL already holds local key/value settings such as Activite_Code, and it has GetItem and Add. A new table or a config file would be more work for two strings. A device name is also steadier across restarts than an index into the device list. I use AForge's FilterInfoCollection over FilterCategory.VideoInputDevice to list cameras, keep it in a field, and fill the camera combo with each device's Name. For resolutions, I build a VideoCaptureDevice from the selected entry's MonikerString and read its VideoCapabilities. Every FrameSize goes into the dpi combo. I use the selected index rather than the name to find the device, because two cameras can share a name.

In the designer I add a camera label and combo, a resolution label and combo, and a save XLabel styled like the existing green rounded buttons. They sit below the current controls at x 40/140, from y 310 down to the button at 410. Both combos are DropDownList, so only listed values can be picked. Only the camera combo wires SelectedIndexChanged; the save button wires Click. The fields get declared alongside lbl_count and the others.

There are several edge cases. If the saved camera is no longer attached, setting SelectedItem to a missing name leaves nothing selected. The handler then clears the dpi list and returns early when SelectedIndex is below zero. If the saved resolution isn't among the capabilities, I fall back to the first entry when there is one. A camera with no reported capabilities leaves the dpi combo empty. In that case save writes an empty camera_dpi rather than failing, and the consumer should probably treat empty as "use default". Save refuses with a message when no camera is selected. One thing still needs a look: whether Ts_LocalBLL.Add updates existing keys or only inserts. If it only inserts, a second save would duplicate rows or report failure.

The form's class comment will say the face screen opens the camera from these keys. Whether that screen actually reads camera_name and camera_dpi yet still needs checking, and it probably needs its own change to match the name against the device list and parse the width and height. Reloading via FrmSettingHyFace_Load after activation also refills the camera list. Clearing the items first keeps that from doubling entries.

A test should check four things. With a saved name and resolution present, both combos come up selected on load. A missing resolution falls back to the first capability. Saving with no camera shows the prompt and writes nothing. A successful save leaves exactly one camera_name and one camera_dpi row holding the chosen values in width*height form.